In the enemy base proximity check, the local player is held in a variable named gameObject1. The name is misleading: it is a Player, not a GameObject, and it sits right next to this.gameObject. Give it a name that says what it holds, so the distance check reads clearly. Behaviour must not change.

In MissionEnemyBaseScript, the block takes the GameWorld from GameApp, fetches the local player, and checks three things: the player is non-null, InPlayingState() is true, and GetTransform() is non-null. It then compares the squared distance between the player's transform position and this.gameObject's position against Distance squared, and branches on mStay. The player sits in a variable called gameObject1. A reader can easily take that for a Unity GameObject, or confuse it with this.gameObject in the same expression, though it is the Player returned by GetLocalPlayer().

I'll rename it to localPlayer, since that matches the getter, and update every use inside the condition and the distance check. Nothing else changes: the null checks, the playing-state check, the strict less-than comparison and the mStay branch stay as they are. The rename stays inside this block, so no other references need to move. This fits the similar renames of generic obj names elsewhere in the project. No new test is needed, because behaviour is identical. A compile and the existing mission trigger behaviour are enough to confirm it.